When a player moves from the lobby into a derby match, they can end up with more than one car, because a second spawn request spawns another pawn while the first is still alive. Each player should get exactly one car. Separately, cheats should not stay enabled in a game mode in a shipped build.

Right now OnPlayerRequestedSpawn calls SpawnPlayerPawn unconditionally. Coming from the lobby into the match, a player's spawn request probably arrives more than once, so a controller that already drives a live pawn gets a second car. The fix belongs in the base game mode. I check playerInfo.PlayerState.Controller.Pawn and spawn only when it is null or not IsAlive, so a dead player can still respawn. Guarding inside SpawnPlayerPawn would also block callers that mean to replace a pawn on purpose. I still need to confirm that PlayerState and Controller are never null here.

In Awake, outside the editor, I force ConVarCheats to false without notifying, whatever the earlier value was. Tests should check that two players going from lobby to match give exactly two DerbyCars, each with a Controller. They should also check that a player joining a bot-filled public lobby takes a bot's place.